The background refresh scheduler no longer builds inside the new service host. It still imports the old Core analysis and contracts namespaces and reads the source data through a tuple field named `veri`, but the data source result it receives has changed shape. The scheduler must compile again and keep its behaviour: it still hands the complete source data to the snapshot manager in every case where it takes a snapshot. Those cases are year rollover, repair of an unreadable snapshot, tier C refresh and the past-year queue. Otherwise the hosted service cannot start.

`TazelemeZamanlayici` derives from `BackgroundService`. It calls `_snapshot.Al(yıl, …)` in four places. The first is the rollover loop over years from `_sonGorulanYil` up to, but not including, the current year. The second is the automatic re-fetch when a snapshot cannot be read because of an old schema or corruption. The third is the tier C trigger, which fires at night or when the snapshot's age has run over. The fourth is the past-year queue step, where a false return means a run is already in progress. Each call passes `kaynak.Value.veri`, `kb.Value.veri` or `kaynakC.Value.veri`, which means it reads a tuple element from a nullable source result. That result now exposes the complete dataset as `Tam`, so each `.veri` access has to become `.Tam`.

The file also imports `SirketAnaliz.Core.Analiz` and `SirketAnaliz.Core.Sozlesmeler`. After the edit it probably needs nothing from either. What it does need is `Microsoft.Extensions.Hosting`, for `BackgroundService`, now that it is registered through `AddHostedService` in the new Program. I replace the old usings with that one and do not keep the dead namespaces around.

I keep the call sites as they are. I don't pull the value out into a helper, because the only thing that changes is which member holds the full data. The control flow around these calls stays as it is: the early returns, the `_sonGorulanYil` write after the loop, and the queue's retry on `false`. Other consumers of the old tuple shape still need a look. A test should pin down that each of the four paths passes the full dataset to `SnapshotYonetici.Al` for the correct year, and especially that rollover does this once for every skipped year.